On the scoreboard, pressing plus or minus on either side crashes the app when that side's two digit blocks are both empty. Convert.ToInt32 receives an empty string and throws. An empty score should be treated as 0, so plus gives 1 and minus stays at zero. Non-digit text can still fail as it does today. Both the left score and the right (blue) score need this.

Each of the four click handlers joins two TextBlocks into one string and passes it to Convert.ToInt32. Jia_Click and Jian_Click use text1 and text2. Jia_ClickBlue and Jian_ClickBlue use text4 and text5, and text3 is only the separator. When both blocks are empty the joined string is "", and Convert.ToInt32 throws on it. That empty state can probably happen before any score has been set. I plan to put a literal "0" in front of the joined string. Two empty blocks then read as "0", so the score is 0. A single digit such as "7" becomes "07", which is still 7. "12" becomes "012", which is still 12. This keeps the current behaviour of reading the two blocks as one number and throwing on non-digit text. Switching to TryParse would also hide bad text, and that is not what I'm after. The guard must go into all four handlers, and the comment in Jian_Click should mention the empty case.

A test should cover both sides. With both blocks empty, plus should give "0" and "1". With both blocks empty, minus should leave the score at zero, since the existing branch for zero resets both blocks to "0". Ordinary values such as "1" and "2" should still go up to 13 and down to 11.